The service methods that list lookup data (vehicle types, customers, materials and similar) name their "active only" filter differently from one service to the next, so callers pass differently named arguments. We want one consistent name at every call site, with no change in what each list returns.

In this controller, both the order-weight check and the later tonnage check take the heaviest active vehicle type. They call GetAllTransportVehicleTypes(isActive: true), order by CapacityWeightTon and dereference FirstOrDefault() directly, so they still throw when no active type exists. Elsewhere the same filter is passed as active, publishedOnly or selectNotNull. The service parameter is being unified to a single name, so these named arguments probably no longer match the signature. I rename the argument here to showActive: true. The meaning stays the same: only active types set the cap, and the existing maxTonnage <= 0 branch is untouched.

I could leave the old names as aliases or add overloads. That would keep the inconsistency alive, though. A clean rename lets the compiler flag every stale named argument across the other controllers and factories, which change alongside this one. Whatever those other call sites now pass still needs a look. A test should pin down that an inactive vehicle type with a higher capacity does not raise maxTonnage, so the filter still applies after the rename.